When a support-data item such as CommercialAgreementItem merges in a newer stored version, every field is taken from the incoming copy. A user's unsaved local edits to those fields are lost. Merging should keep fields the user has changed locally and refresh only the untouched ones.

Today CommercialAgreementItem.MergeVersions casts the incoming entity and copies DefaultLanguage, Description, Disabled, ExternalID and MappingID over the current values, then takes UniqueIdentifier and VersionNumber. If the user has edited Description and a newer version arrives, the edit is overwritten without notice. The entity already tracks which properties were changed in DirtyProperties. So I guard each field copy with a check that its name is not in that set. I keep the copy of UniqueIdentifier and VersionNumber as it is, so the entity still moves to the newer version.

The same pattern runs through the sibling items: CompanyBranchItem, DeliveryConditionItem, UnitOfMeasurement (which also has ExternalReference and Symbol) and others. They all need the same guard. The property names are string literals, so they must match what the setters record in DirtyProperties. I still need to check those setters. A test should dirty one field and merge a newer copy. It should then check that the dirty field keeps the local value, the clean fields take the incoming values, and VersionNumber advances.